When a P25 trunking system is opened in read-only mode, the validation still flags a missing control channel on the scan button even though nothing can be saved. The error should only appear when the user can actually edit and save the system.

The validation in this form checks the alias and then, whenever FullSpectrumScanFlag in the first row of m_tabP25TrunkingSystem is not "1", complains if m_tabP25TrunkingControlCH has no rows. It attaches that error to the scan button. Nothing in that branch looks at whether the form is editable. So in read-only mode a system without control channels still shows an error the user cannot fix and that blocks nothing, since no save happens.

I'll gate the control-channel check on textBoxControl_Alias.SettingEnabled. The alias box is probably disabled exactly when the form is read-only, so I can use it as the signal without adding a new field. I still need to confirm that nothing else disables that box. A test should open a system with scan off and zero control channels read-only and expect no error, then open it editable and expect the error on the scan button.